The scroll-overlap detector in ScrollCapture uses a literal 8 as the smallest vertical shift it will accept, and that 8 is repeated in four places: the early exit, the coarse scan start, the fine-refine lower bound and the alternate-shift check. A maintainer who tunes the floor in one place can easily miss another, leaving the scans inconsistent. The smallest accepted advance should be defined once and used everywhere it is enforced.

Right now the match routine computes maxAdv as h - 48 and returns false when it is below 8. The coarse loop then steps dy from 8 up to maxAdv in steps of 2. The fine refine clamps its low end with Math.Max(8, best - 3), and the shoulder check over the nearby shifts skips any alt below 8. All four are the same rule, "never accept a shift smaller than 8 pixels", written out separately. If one copy changes, say the coarse start, the fine refine could still settle on a shift the coarse pass would never have looked at. The shoulder check could also measure against shifts the main search treats as out of range.

I'll replace all four with one named MinAdvancePx and keep its value at 8, so behaviour stays the same. The file probably has no such constant yet, so I'll declare it near the class's other tuning values and must confirm it doesn't clash with an existing name. The 48-row overlap minimum is a separate rule tied to InkMad, so I'll leave it alone. A test should pin down that a short frame, one where h - 48 falls below the minimum, is still rejected. It should also check that a true 8-pixel scroll is still found and that no result below the floor is ever returned.